The account setup wizard has a method named AllowClose that returns true while account creation is running. Callers use that true value to cancel closing, so the name says the opposite of what the method does. That invites misuse. The name should say what the method means.

AllowClose returns _disableNavigation. That flag is true only while account creation is running, and it is cleared when CreateAccountsCompleted fires. The window's closing handler assigns the result straight to e.Cancel and falls back to false when the DataContext is not an AccountSetupWizardViewModel. So a true result blocks closing, which is the inverse of what "AllowClose" suggests. The behaviour is correct and the name is wrong. I could invert the return value so the name fits, but then every caller would have to negate it, and that is easy to get wrong. Renaming to PreventClose keeps the semantics intact and makes e.Cancel = PreventClose() read naturally.

Besides the method, I need to update the summary comment on _disableNavigation and the comment in the closing handler, and then check the rest of the project for other callers or bindings that use the old name. A test should confirm three things: PreventClose returns true during account creation, returns false after CreateAccountsCompleted, and the window stays closable when the view model is missing.